When I tick a command pictogram on one board in edit mode, switch to another board, tick one there and delete, the first board's command should stay, and its audio clip should stay on disk. Only what is ticked on the board on screen should be removed.

The edit screen keeps a set of ticked pictograms that the delete button acts on once the Yes popup is confirmed. Switching boards with SwitchRight probably leaves earlier ticks in that set. So a delete started on board B also removes the command ticked on board A, and the command's audio file goes with it. The safer reading is that a selection belongs to the board being shown. I'd rather clear or scope the selection whenever the shown board changes than add a warning or ask the user to confirm across boards. Before settling on that, I still need to check how the selection is stored and whether clip cleanup is driven by the same set.

The test should build board A with command 3 "x" carrying a real clip file and board B with command 4 "y". It then opens edit mode and ticks the checkPlace of the command on A. It switches right, ticks the command on B, deletes and confirms. It should pin down that the stored boards become "A:x" and "B:", and that the clip file still exists. That covers both the board data and the file side effect.